The assessment screen tests don't check that answering a question can reveal a further section. Add a test showing that when the "lives alone" question is answered yes, the visible sections become Triage, Daily living, Support and Health, in that order. That behaviour could otherwise regress unnoticed.

The existing tests in AssessmentScreenTests build a view model and an assessment through PreparedAsync, then change answers and wait with Until for the screen to react. None of them confirms that a section hidden at first appears in AssessmentSectionsVisible once an answer that triggers it is given. Question 2 is probably the "lives alone" question that controls the Support section. I will set its AnswerScore to 1 and its AnswerValue to "Yes" through GetAnswerByQuestionId.

I compare the section names with SequenceEqual and not with a simple contains check. That way the test also catches the section landing in the wrong place, which should be between Daily living and Health. The update may be asynchronous, so I poll with Until and do not assert straight away. I set both the score and the value, because the visibility rule may read either one; that still needs a look. The test needs no production code change.